When the ODC tab is switched off in the UI configuration, starting the tool with -collectDiagnosisData and a zip path fails instead of writing the diagnosis zip. Command-line collection should produce the archive whether or not the ODC tab is shown, because support relies on it.

In MainForm's initialisation, after showTraceOverviewItems, initTraceOnOffButton is called unconditionally. With config.UI.ODC set to false, the ODC control field bstrC20_Control_ODC is probably never created, so that call works against a null control. It throws during construction, before the command-line collection can write the zip. The trace on/off button belongs to that ODC control. The simplest fix is to guard the call with a null check on bstrC20_Control_ODC rather than reading config.UI.ODC again. The field is the actual precondition, and the check also covers any other path that leaves it unset. InitializeDumpButtonWatcher still runs either way. I should still look at whether other ODC-dependent code later in the collection path assumes the control exists.

The test takes the shared configuration from ConfigurationFactory and sets UI.ODC to false. It constructs MainForm with -collectDiagnosisData and a zip path under the test root, then disposes it. It asserts that the zip exists. Because the configuration is shared, UI.ODC must be restored to true in a finally block so other tests are not affected. The test also needs the OCDIAG.Data namespace for IConfiguration.